When the parameter settings dialog is driven by clicking OK or Cancel, whether it closes depends on a button property outside the click handlers. The tests need a separate close helper. A click alone should close the dialog, or keep it open when the input is refused.

Right now btnOk_Click sets m_intClose to 2 and calls SaveData, and btnCancel_Click only sets m_intClose to 2. The actual close comes from the buttons' own DialogResult settings, which the framework applies around the Click handler rather than as a step inside it. frmParaSetting_Closing then cancels the close if SaveData has set the flag to 1. The ordering that comment describes is therefore implicit. It is also why the tests use ClickThenClose instead of a plain PerformClick.

I'll set Me.DialogResult explicitly in each handler: OK after SaveData, Cancel after m_intClose. The close then follows the flag in a visible order. The buttons' DialogResult in the designer probably needs clearing so nothing sets it first; I'll check that. The tests should switch to PerformClick and pin three cases: OK with "8" saves and closes, OK with "3" leaves the dialog visible, and Cancel then closes it.